The Silverlight trace client's service proxy declares its own copy of the ITraceService contract in the LormeVexServer.Trace.Silverlight.TraceService namespace. That contract is meant to have exactly one definition. Keeping a second copy in the proxy file means two declarations of one type and two places to keep in step whenever an operation changes. The proxy file should stop declaring the contract and rely on the single shared definition. Everything else should keep working as it does now: the channel interface, the client and all the existing async operations, from GetNode through GetSiteHighways.

Right now the proxy file opens its namespace with a full declaration of ITraceService. It carries ServiceContractAttribute with ConfigurationName "TraceService.ITraceService" and seven Begin/End operation pairs: GetNode, GetChildNodes, GetCurrentVisitors, GetCurrentStatistics, GetVisitorInfo, GetSiteTransfers and GetSiteHighways. Each Begin method has an OperationContractAttribute with AsyncPattern=true and explicit tempuri.org Action and ReplyAction values. Directly after it comes ITraceServiceChannel. That interface inherits from the fully qualified LormeVexServer.Trace.Silverlight.TraceService.ITraceService and from System.ServiceModel.IClientChannel.

The need is to have a single source for the contract. The Silverlight project should use the shared ITraceService rather than its own local copy. If both copies sit in the same namespace, the project either will not build because the type is declared twice, or, more quietly, it ends up with two contracts that can drift apart. I want the proxy file to contribute only the channel interface and the client. The contract itself should come from wherever it is maintained.

I could keep the local interface and rename it, or move the proxy into another namespace. Either way, ITraceServiceChannel and the client would end up bound to a contract other than the shared one, and that defeats the point. The simplest change is to delete the interface declaration together with its leading attributes, and leave ITraceServiceChannel untouched. It already names the contract by its full name, so it will bind to whichever ITraceService exists in that namespace. That means the shared definition has to live in exactly LormeVexServer.Trace.Silverlight.TraceService, and I still need to confirm it does.

The shared definition must match what I am removing, not just by name. The client class in this file probably implements ITraceService explicitly, one Begin/End pair at a time. Every signature has to line up exactly, including the parameter order of (clientId, nodeId, languageId) and (clientId, visitorId, visitorHostAddress) and the return types. Those return types are the ObservableCollection types over LormeVexServer.Trace.Models.Node, VisitorMessageData and Transfer, plus SiteStatistics and VisitorInfo. The contract attributes matter as much as the signatures. If the shared copy lacks AsyncPattern=true, or uses different Action strings, the messages will not match the server. If its ConfigurationName differs from "TraceService.ITraceService", the client configuration's endpoint contract name probably stops resolving. I need to check all of this on the shared file before relying on it.

A further risk is that refreshing the service reference would likely put the interface back in this file and bring the duplicate back. That is worth a note for whoever maintains the reference. Otherwise the removal should be limited to this one declaration. I do not expect changes to call sites, because consumers use the same fully qualified type name either way.

Testing should first pin down that the Silverlight project compiles, with ITraceServiceChannel and the client resolving to the one shared contract. Beyond compiling, I want at least one round trip through the client, for example GetNode and GetCurrentStatistics, to confirm that the actions and the async pattern still line up with the service. I also want to confirm that creating the channel by the configured contract name still succeeds. That catches a mismatched ConfigurationName, which compiling alone would not.